In the scripted shell, `photon die <name> <body part>` fakes a kill that has nothing to do with play. It claims 100 damage to whatever body part is typed, at the victim's position, with whatever weapon we hold, even if we never shot that player. The kill and score paths are therefore tested against made-up numbers.

A death should come from a real hit of ours that reached the other player's client. The shell should report each such hit as it arrives, and should refuse a kill when none has arrived.

Separately, rooms that another player creates in a team mode should come with teams, so that joining one actually starts a match.

Today the `die` case needs both our player and the other player's body, and exactly four words. It takes `ours.m_CurrentHand.Weapon` and sends `OnPlayerDieRPC` from the other player with a fixed 100f. The body part comes from the typed word and the point is `its.Position`. None of this depends on any shot we fired. A test can get "+30" and a headshot from a command alone, while the real firing path, hit detection and `OnHit` RPC stay unexercised. I want the kill to be a consequence of a hit.

The fake cloud already records what it delivers to other clients in `PhotonNetwork.Cloud.Delivered`. Each entry has a receiver, a method name and parameters. Our `OnHit` calls land there when we actually hit someone. The `hit` case shows the parameter order: body part, position, weapon id, damage, then id. So `die` can look up the last delivered `OnHit` whose receiver is that player. From it I take the damage, body part and point, and the weapon id; the category comes from `DataManager.instance.GetWeapon(weaponId).WeaponCategory`. I rejected keeping the typed body part and adding a damage argument. That still lets the death diverge from what was fired, which is exactly the problem. Dropping the argument also changes the usage text and the `Help` line, which must both read `photon die <name>`.

Edge cases follow from this. If no hit of ours has reached that player, the command prints a message saying so and sends nothing. The guard needs only `its != null`, because our current hand no longer matters. Without a word-count check, trailing words are ignored. Because the lookup filters on `receiver == other`, a hit on one player never counts as a kill of another. `LastOrDefault` needs System.Linq in this file, so I should check the usings.

To make hits visible, `Settle` should walk `Delivered` the same way it walks crash reports. It keeps its own `deliveriesShown` index, and `restart` has to reset that index alongside `reportsShown`. It prints only `OnHit` entries, as the receiver's client getting our hit with body part, weapon and damage. Other delivered RPCs still advance the index silently.

The room command builds a fake room made by another player. For team modes it should pass the good and bad teams to `AddRoom`; for DeathMatch it passes none. The usage line lists TeamFlag and TeamEliminationMatch as team modes. My guess is that without teams, entering such a room does not start cleanly. I still need to confirm what `AddRoom` does with the extra arguments.

Tests need to change with this. First, `photon die Ann` before any shot should report that no hit has reached Ann. After firing until a hit arrives, the expected score should come from the delivered damage, not a constant, and the headshot flag should follow the actual body part. Mission progress and profile totals should use that same derived score. For the double kill, a second player has to be shot too. Ann's body may stand where Cy spawns, so Ann probably should leave first. A private-room test should go through ready, spawn and pause after joining, and then see no crash reports and a living player.